On Linux the certificate lister does not recognise the user ID in a certificate subject, because .NET there writes that attribute with a "userId" label. The lister only accepts the dotted OID form and "uid". As a result, certificates that carry both a UID and a CN are dropped. The lister should accept that label as well. Callers also need the (UID, CN) pairs of a store's qualifying certificates placed directly into the native ordered set (std.set2), so the native side gets a sorted list without walking a certificate collection itself.

Today getUIDAndCN splits each subject component on '=' and compares the trimmed left side against s_UID_OID ("OID.0.9.2342.19200300.100.1.1") and s_UID ("uid"). It sets bUID and rUID only when one of those matches. The existing getCertificatesFromStore overload fills an X509Certificate2Collection and reports whether anything ended up in it. Nothing turns that collection into (UID, CN) pairs in a std.set2. On Linux, .NET probably renders the 0.9.2342.19200300.100.1.1 attribute as "userId", so neither comparison matches and such certificates look as if they have no UID.

The smallest fix is a third label constant and one more else-if branch beside the existing two, all doing the same assignment. I also update the comment that lists the accepted forms. For the set, I add an overload taking std.set2*. It reuses the collection overload instead of enumerating the store again, then calls getUIDAndCN on each certificate and inserts the pair. I do not check getUIDAndCN's return value inside the loop. That relies on the collection overload already keeping only certificates with both UID and CN, which I still need to confirm in its body. The result is rMap->size() > 0, which also counts entries already in the set, so the doc comment has to say so. Insertion order does not matter because the set orders the pairs itself.

Tests should cover three things. First, getUIDAndCN reads both values for a certificate built with the UID OID and a CN, and returns false for a CN-only subject. Second, the collection overload keeps the first and excludes the second, matched by thumbprint. Third, the set comes back ordered even when the certificates were added out of order. The user's My store may already hold other certificates, so the assertions should filter on a unique prefix.